Boxing an int as an object of a native class whose proxy is not a struct, such as NativeClassBinding30, means spelling out the pointer-store lookup, a stack local, its address and its size at every call site. The test and the job code repeat this. It should be a single readable call on Host.

Today Host.Box<TValue> only handles the case where the value's own type names the native class. It looks up Il2CppClassPointerStore<TValue>.NativeClassPtr and boxes the value's bytes. NativeClassBinding30 is a class proxy and the boxed payload is an int, so that helper cannot express it. The test and OtherJobs therefore fall back to NativeHost.Box with a local int, its address and sizeof(int). I'll split the generic into two parameters: TClass picks the native class and TValue fixes the unmanaged payload. The single-parameter Box then forwards with the same type for both, so existing callers such as the ControllerInfo stub keep their behavior. While I'm in that stub I'll bind the id once with a pattern instead of reading it twice.

There are two call sites to convert, the test boxing 4 and the job boxing 7. The test should keep asserting that CurrentItem unboxes to 4, which pins down that the class pointer comes from TClass and the size from TValue.